The per-channel record that the routing screens build for both unit kinds carries two name arrays: the committed names and an edited copy. Only the committed names feed the displayed channel name, and the edited copy appears to serve no purpose. It makes the record harder to read and suggests that name edits flow through it when they probably do not. Please drop the unused edited-name reference so the record holds only the data it needs. Displayed names and routing behaviour must stay exactly the same.

The record keeps paired committed and edited arrays for routing (Rt/RtT) and for groups (Grp/GrpT). For names it also keeps Names and NamesT, filled from m.name/m.nameT on one path and from b.Name/b.NameT on the other. The Name property reads only Names[NameIdx] (or "" when that entry is null). As far as I can tell, nothing else reads NamesT, but I still need to search the project to confirm before I delete it. If it is unused, it is dead weight, and it wrongly implies a name-editing workflow like the one routing has.

I want to remove the field and both initialisers rather than wire Name to the edited array or add an edited-name accessor. Nothing needs that, and it would change what users see. The Rt/RtT and Grp/GrpT pairs stay because the code still uses both halves. I am not touching the source fields m.nameT and b.NameT on the unit models here. Other code may still use them, so that needs a separate look. NameIdx is also unchanged: on the first path, type 13 uses ch * 2 + (sub == 0 ? 0 : 1), and otherwise ch. On the second path it is simply ch.

Once the field is gone, the compiler will flag any reference I missed. A test should build records for a type-13 unit with sub 0 and non-zero sub, for another unit type, and for the second path. It should check that Name returns the same strings as before, including "" for a null entry.